Comments in this enum, and across the codebase, cite "Ruling 3" (and elsewhere "Ruling 4") as the reason for values and aliases. Readers have nothing to look that up in, so the references are noise. Drop them and keep the actual explanations intact.

The enum's comments explain its later members. The operation banner's access switch names Trail as the next free number, and LimitedTimeFree and Free are aliases of Trail, while AndApplied and Apply are the access-application states. Two of these comments carry "(Ruling 3)" or "(next free numbers, Ruling 3)". That citation points at nothing a maintainer can open. The descriptive part carries the meaning, so the tag is the only thing to go. In the Free comment the parenthetical sits around "next free numbers", but AndApplied and Apply are written explicitly as 6 and 7, so I drop the whole parenthetical rather than leave a stray "(next free numbers)".

Only comment text changes. No member name, value or alias changes, so there is nothing for a test to pin beyond the build still succeeding. The same cleanup runs through many other files: enums, brush keys, widget names, and IsSuperUsers's "Ruling 4". Each needs the tag trimmed without dropping any real explanation. Where a parenthetical still carries information, such as "(the same states)", I keep it.